The login settings code no longer builds against the current project layout. It still imports namespaces that have been merged away, and it treats the translator as a namespace when it is now a class. It should compile again, and its messages should still translate as they do now.

LoginSettings imports several namespaces: Config.Function.Implementation, StdLib.UI.Forms.DialogResults, StdLib.Dialogs, LorleRen.TAR and Config.Translator. Function and FunctionReader now live directly in LorleRen.MiriRex.Core.Config, and that namespace is already imported. Translator is now a class there too; Program creates it with new Translator(...) and calls Config.Translator.ToLanguage. A plain using directive on a class name fails to compile. The other imports probably name namespaces that no longer exist or that the file no longer needs, so I drop them. Before I remove any of them, I still need to confirm nothing in LoginSettings uses a type from them.

Executor and Program write Translator.ToLanguage at each call. I could do the same here, but that means editing every call site in this file. A using static on the Translator class keeps the unqualified calls as they are. This needs a compiler that supports using static, so I should check the project's language version. A static member of Translator could also clash with a member of LoginSettings. The test is a clean build, plus a check that login messages still come out translated.